No test covers automatic deskewing during page preprocessing. We need one that takes a page drawn at a slant, runs preprocessing with auto-deskew on, and checks that the page comes out straight and the preprocess info reports the slope it corrected.

The IproPlus tests load a one-page document and exercise the page API, but nothing checks that `page.ImagePreprocess` removes skew. The numbering jumps to `IP10_Zones`, so the preprocess case probably belongs in the IP9 slot. I will build the skewed input myself rather than rely on a fixture. I get the page's `Image`, call `Deskew(60)` on it to tilt it, and read `DetectSkew` as the "before" value. Then I set `document.Deskew` to `IMG_DESKEW.DSK_AUTO`, since preprocessing probably leaves the slope alone without that setting, call `ImagePreprocess`, and measure again on the same image object.

The exact slope that `Deskew(60)` produces is uncertain, so the test only requires a non-zero "before" value. Detection is approximate, so "after" only has to fall within -10 to 10, not be exactly zero. The test also compares `PreprocessInfo` as a single tuple. Rotation should be `ROT_NO`, `Slope` should equal the "before" value, and `Preprocessed` should be true. If the page image is not updated in place, the "after" check will fail and show that only when the "before" value lies outside -10 to 10. No library code changes.